Worksheet jobs 9 and 11 have no automated tests yet, so regressions in either would go unnoticed.

Job 11 is EDITA ARCHIVI from the analysis window. A price retyped in the archive being edited should take, SALVA should write a new archive under the name given in the name dialog, and the archive menu should read it back with the new price.

Job 9 has two parts. "Prezzi Interni" with no computo open should list the internal prices of the chosen work folder. The article manager's downward search should find text inside a chapter.

Both jobs need tests.

The PrezzariTests class already drives prezzari features through the forms, using the shared `Prepara` setup and the `Chiama` helper for private handlers. Jobs 9 and 11 are not covered. I want one test for each, written in the same style as the neighbouring tests.

For job 11 the analysis window needs a row to work on, and it takes that row from `frmEditaArticoli`. I fill that form's grid with a minimal analysis article: code "UT01 002", "Intonaco civile", unit "Mq" and the price/percentage lines. I point `frmAnalisi.Grd` at the grid, set `Indice` to "§Analisi" and show the form. Then I click "EDITA ARCHIVI" through `ClicMenu` with a label carrying that text.

`frmEditaArchivi` should then show "Sabbia lavata di fiume", "Mc", "32,00" in row 1, which pins down what the stock Materiali archive holds. I retype the price through the cell editor, because that is what a user does. The editor sits in a private `FEdit` field, so I read it by reflection. I activate cell (3,1), select all, and feed "35,5" key by key into `txtEdit_KeyPress`. The test then asserts that the grid cell reads "35,5".

SALVA opens `frmInputGenerico` modally, so the test answers it from a Timer. The timer waits until the form is open and visible, stops itself, and writes the name into cell (2,0). It then enables the private `lbSalva` button, probably because the dialog enables it only on typed input, and calls `btnOK_Click`. I considered the SendKeys route that the FoglioLavoro tests use for a confirm box, but that only presses Enter and cannot type a name reliably.

After SALVA, the new file must equal the Materiali archive line for line, with only the Sabbia line changed to 35,5. That comparison catches both lost rows and a price that was not saved. To read the archive back, I call `SelezionaMateriali` with a MenuItem nested under a "Materiali" group inside a ContextMenu, because the handler probably reads the group from the parent. I expect "Materiali --> name" in `lbMateriali1` and 35,5 in `FGrid2(3,1)`.

The archive name gets a short Guid suffix so that runs cannot collide with each other or with a leftover file. The Finally block restores `Indice`, disposes both forms and deletes the archive.

For job 9 I create a work folder under `IngObneNix` and write a small PrezziInterni file into it: a code line, "Testo Ridotto", a price line and "Analisi Prezzo". I set `Indice` to "Prezzi Interni", call `ImpostaGriglia`, and assign the folder path to `lbIndirizzo.Text`, which stands for the folder the user picks. The first column of the four rows must match what was written. Setting `lbIndirizzo.Text` is how the picked folder reaches the form, probably through its TextChanged handler.

For the search part I switch `Indice` to "Prova Edile 2024" and open chapter E01 into the same grid. From row 0 I search downwards for "muratura" and expect the current row's code to be E01.003. That pins down both the direction and the match inside the chapter text.

Cleanup restores `Indice` and `PzE`; the listing probably touches `PzE`, so saving and restoring it is the cautious choice. It also calls `AnnullaRicerca` and clears the grid, so the shared form does not carry state into other tests.